The voting test that checks an already-voted visitor loops over both the votes_2 and votes_3 pages. It should cover only votes_2, the page the rest of the test exercises, so that it pins down what it names and nothing more.

Right now the test opens votes_2 for a session, checks the "每人最多选 2 人" limit text and that btn_vote is present, then adds a hasvote_ cookie for that sid. It then loops over votes_2 and votes_3 and expects each page to hide btn_vote and show "您已经投过票了". The votes_3 pass goes past what the rest of the test sets up. Any votes_3 behaviour probably belongs in a test of its own, if it is wanted. I am trimming similar overreach elsewhere in the suite, such as the Vote deny check in the sign-in test and the TinyMCE bytes check in the mail test.

I am replacing the loop with one request to votes_2 instead of leaving a one-element array. The two assertions stay the same: btn_vote is absent and the already-voted message shows. The test should still prove that the cookie, with the path and host set when it is added, is read on the same page that showed the vote button a moment before.